The W_ComputationMIExchangeReservePMAcqTB wizard has page-level code for its pages (subsidiary, investment, share issue, acquisition I) that never runs. Next does not validate: a zero number of shares purchased, a non-positive total issued, or a missing acquisition selection is let through. Grids are not filled when a page opens, Back does not return to the intended earlier page, and the shareholding box is not normalised after editing. Each of these steps should run at the right moment, so users see the checks and navigation the code describes and cannot save bad input. Sibling wizards have the same gap.

The form declares a full set of wizard page handlers: numShareholding_Validated, CloseFromBack and CloseFromNext for WizardSubsi, plus CloseFromBack, CloseFromNext and ShowFromNext routines for WizardInvestment, WizardShareIssue and WizardAcquisitionI. None of them carries a Handles clause. Unless something calls AddHandler for them, they are plain private methods that nothing invokes. That fits the symptoms: Next moves on without the checks, Back ignores the explicit NextTo targets, and the grids stay empty.

These routines contain real behaviour. WizardSubsi_CloseFromNext clears the ErrorProvider and runs its checks in order, stopping at the first failure. WizardInvestment_CloseFromNext rejects a shares-purchased value of exactly zero. WizardShareIssue_CloseFromNext rejects zero and negative totals. WizardAcquisitionI_CloseFromNext counts ticked rows. The ShowFromNext handlers load the grids but keep rows that are already there, so going Back and then Next again does not clear earlier entries or the ticks the acquisition check relies on. The CloseFromBack handlers call WizardStep0.NextTo with the previous page. Only the Back step to WizardIntro sets IsCancel to False; every other Back sets it to True. numShareholding_Validated writes the value back through IsDBNumberNull and FormatNumber, so later checks read a normalised number.

I could wire these with AddHandler in the constructor or Load. However, WizardAcquisitionI and dgAcquisitionI are already Friend WithEvents, which is the setup Handles expects. Handles keeps the wiring next to each method, follows the field if it is reassigned, and is the same fix I am applying to the sibling wizards, W_ComputationMinorityInterestPL and W_AssociatedGoodwill. Their pages have the same unwired CloseFromNext, CloseFromBack and ShowFromNext handlers. So each handler gets a Handles clause for the event its name already describes. The method bodies stay as they are.

Before I do this, I need to confirm two things. First, numShareholding, WizardSubsi, WizardInvestment and WizardShareIssue must be declared WithEvents, probably in the designer part. Handles on a field without WithEvents will not compile. Second, no AddHandler anywhere else in the project already attaches these methods. If one does, adding Handles would make each handler fire twice, which doubles error-provider work and navigation calls. I also need to check that the page type really exposes CloseFromBack, CloseFromNext and ShowFromNext events with these signatures. The handlers use two: PageEventArgs for the close events and EventArgs for the show events.

Once wired, behaviour changes visibly. Users who could previously click straight through will now be stopped at the first failing check. The Validated normalisation will rewrite what they typed in the shareholding box. Empty or odd input goes through IsDBNumberNull, and I should confirm it comes out as a number the later check handles. Back from the subsidiary page will set IsCancel to False, while Back from every other page sets it to True. Whatever reads IsCancel will start to see these values.

Tests should cover each path. Next on the investment page with a shares-purchased value of zero must stay on that page. Next on the share-issue page with zero or a negative total must stay there too. Next on WizardAcquisitionI must enforce its selection rule. Back from each page must land on the page its handler names. Re-entering a page via Next must keep the existing grid rows. Typing a number into numShareholding and leaving the box must reformat it. One further test should count handler calls to prove that a single Next or Back runs each handler exactly once.